Two character-lookup methods in MasterDataManager decide which characters are playable by comparing the id against a hard-coded 5000. That boundary should come from the single shared definition of where enemy character ids begin, so the rule cannot drift.

Today both lookups cast the cached object to a List of MasterData.MasterCharcter and keep entries whose id is below 5000. One returns the matching characters and the other returns only their ids. The magic number repeats the player/enemy id boundary locally. If that boundary ever moves, these filters would silently let enemies through or drop real characters. CardUtility already appears to expose ENEMY_CHARACTER_ID_OVER for this boundary, so I compare against it rather than adding a new local constant. That keeps one source of truth.

I need to check that ENEMY_CHARACTER_ID_OVER equals 5000 and is meant as an exclusive lower bound for enemy ids. The strict less-than stays as is, so an id exactly at the boundary stays excluded. If the value differs, this is a behaviour change that needs its own look. A test should confirm that ids just below and at the boundary land on the correct side in both methods. It should also confirm that the early null return still happens.